Several game-model tests build stage scripts in isolation. The arcade-score test attaches ArcadeStageScript to a bare GameObject, and the insert-coin test uses a hand-made InsertCoinScript. Neither checks the objects as they actually appear in a loaded stage, so a broken stage prefab could still pass. The tests should check score and coin-slot behaviour against the real, loaded stages.

Right now ArcadeScoreIsAStageSavedVarAndCompletesItsObjective boots the bare game with TestScene.BootGame and attaches an ArcadeStageScript to a fresh GameObject named "StageArcade". InsertCoinScript is tested the same way: a new GameObject with coinChargedAmount set to 25, then a check that coins drop to 1975 and that "Purchase" plays. These tests prove the script logic but not the stage wiring. I'll boot the play scene on the Arcade stage through TestPlayScene.Boot(StageID.Arcade). I'll take the ArcadeStageScript from GetCurrentStage() and GameModel.instance, and keep the same score and objective assertions: Objective36 showing, the saved var landing in stage2SavedVars and not stage0, then Completed.

The insert-coin test here goes away. Its purchase sound is now asserted in the Fast Food menu coin-slot stage test, which also checks the coin deduction. That test, and the Arcade one, now pass a 1024×768 screen straight to TestPlayScene.Boot, which forwards it to TestScene.BootGame. So the separate IPadScreen helper is no longer needed, and the Fast Food test drops its reload. FishMarketTests' own boot can reuse StartPlayScene with a size. The tap-and-swipe test in the play-scene tests shrinks to a slow-swipe check on the real CoffeeStand. The boss landing uses the stage's BottomWall instead of an ad hoc floor. The Fast Food detonater loop fires real vampire stakes at BackWall instead of starting the coroutine directly. Booting a real stage probably needs the default screen to stay 960×640.